After the second week, the daily reward mail picks the wrong template. From day 15 on it falls back to low indices (1 through 6, plus 0 on day 21) instead of repeating days 8 to 14. Later mails should cycle through the second-week templates.

For any sendTime above 14, the mail code computes the template index as (newSenTime - 7) % 7. That yields values 0 to 6: 15 gives 1 and 21 gives 0. So "mail_reward_0" is requested, which probably has no entry among the 1 to 14 templates, and the other days replay first-week mails rather than the second-week cycle the comment promises. The cause is that the modulo is taken over the wrong base and the result is never shifted back into the 8 to 14 range.

I'll subtract 8, take the result modulo 7 so that day 15 lands on zero, and add 8 back. Then 15 maps to 8, 21 to 14 and 22 to 8 again. A tempting fix is to append + 7 to the current expression, but that maps 21 to 7, so the offset has to be 8 on both sides. Days up to 14 still skip this branch, and sendTime itself is still stored and quoted unchanged in the third letter, so only the local index changes. I'll update the example comment to match. A test should pin down 14, 15, 21, 22 and 28/29, and check that every result falls between 8 and 14.